When a friends race or a reward (bounty) race ends, the game does not lead to a result screen for that mode, as it already does for classic and relay races. The player should land on the mode's own result screen: the car-host result for friends races and the bounty result for reward races. Both need the race data, and the player's winnings must still arrive.

At the end of a race, the result switch in GameSceneMainGame fills a ResultCountInfo and raises "UIResultCount". It does this per mode: classic, relay and GoldenTeam each get their own info object. CompetitionType_Player and CompetitionType_PVE have no case, so nothing carries their result forward. To fix that, I give ResultCountInfo a GoldenResult_info m_CarHostInfo and a UIResultBountyInfo m_BountyInfo. UIResultCount then routes main type 2 to "UIResultCarHost" and 5 to "UIResultBounty", next to its existing 3 and 4.

The friends case reuses GoldenResult_info, which the GoldenTeam case already builds. It sets carPlayerInfo, resultInfo, the leading car m_GameCarList[0] as m_FirstCar, and m_repResult from gu. The bounty case builds a UIResultBountyInfo with the same player, result and first car but no repResult; I should check that this type has no such field. I leave out the UpdateCompetitionEleInfo call that GoldenTeam makes, since I'm not sure these modes track level progress the same way; that needs a look. The `as GameCarProps` cast can yield null if the first car is another type, so the result screens should tolerate that. A test should drive a friends race to its end, click past UIResultCount, and assert that UIResultCarHost shows and that copper on server and client matches the expected payout. The same check should be done for the reward mode.